The grid's cell-control code and its native interop layer use opaque names. The native struct that hosts a CellControl is called `bi`, its root slot is `bj`, and helpers are called `awp`, `axe`, `aji` and similar. Comments then have to say "the bi" or "its bj slot", which tells a reader nothing. We want these types and helpers to have descriptive names so the code explains itself and is safer to maintain. This is a naming cleanup only. Behavior must not change.

In MFCGridCore, m_cellControls maps a CellControl's ID to an IntPtr that is really a pointer to the native struct hosting the control. RegisterCellControl checks an existing entry. If it already hosts the same control, it returns. If that host is the current Editor, it calls ResetCurrentCell first and then frees the old host. After that it stores a new host from CellControlHost.Create. The cleanup method frees every host, and the style lookup method returns CellControlHost.Of for the stored pointer. Each of these casts the IntPtr back to `bi*`, and the comments talk about "the bi". The name says nothing about what the struct is.

The struct is being renamed to NativeCellControl, its slot to CellControlRoot, and the helpers get descriptive names such as ConstructControl and GetStyleHorzAlign. This file has to follow the rename in every cast to `(bi*)` and in its comments. I am keeping IntPtr in the dictionary and not changing it to a typed pointer map. Generic arguments cannot be pointer types, and the storage and conversions are fine as they are, so the only edits here are the cast targets and the comment wording. The control flow stays exactly as it is. That includes the early return when the same control is registered again and the editor reset before a free.

A rename like this is safest done as one pass across every file, because any `bi` left behind will fail to compile, and that is the main check. Other code that casts the hosts or refers to `bj` still needs a look. A test should pin down the existing behavior:
- Registering the same control twice keeps the existing host.
- Replacing the control for an ID that is currently being edited resets the current cell.
- Lookup by the style's Control ID returns the host for that control.